The boat's movement depends on frame rate. Forward speed and the easing between lanes are applied per frame, so at 30 frames per second the boat covers half the distance it would at 60. There are two more bugs. After pausing and continuing, the magnet and x2 power-up icons disappear even while those power-ups are still running. After "play again" from game over, power-ups that were active stay on. Movement should be consistent across frame rates, and both UI and power-up state should be correct.

Right now Player's update translates the boat by velocidadeAtual every frame, and it lerps linhaAtualTransform toward the target lane with a fixed factor of 0.25. Both amounts really mean "per frame at 60 fps", so I'll scale each by 60 * Time.deltaTime. That keeps the current feel at 60 fps and makes it time-based at other rates. The scaled factor is only an approximation for the lerp, but it is close enough for a lane snap. Rewriting the easing exponentially would change the tuning.

The reset path clears the timers and the contador flags. It never clears imaAtivo or x2Ativo, and it leaves the magnet collider on, so I'll reset those and disable the ColliderIma. Separately, Menu's btPAUSE_Continuar restores the game HUD and resumes play, but does not touch the power-up icons. It has to re-show imaUI and x2UI from activeConterIma and activeConterX2. The method that moves the boat to the right lane computes a position but never assigns it, so I'll assign it while I'm in there.

The tests should pin each of these down. In the speed test, after the existing 60-frame check, I'll run 30 steps of 1/30 s and expect the same 18-unit advance. In the pause test, I'll activate imaPowerUp first and assert imaUI is active after continuing. In the game-over test, I'll activate both power-ups before the collision and assert that after play-again isX2Ative() is false and the ColliderIma's Collider is disabled.